Animated objects draw with whatever texture and lighting flag the shared effect last held, so they can show another object's texture or wrong lighting. Also, starting an animation from the unanimated state jumps straight into the requested range. Objects should always render with their own texture and lighting, and animation should begin from the clip's initial pose.

In the draw loop, pTexture and pDisableLightning are set only when animationPlayer is null. The effect is shared, so an animated object inherits whatever the previously drawn object left there. That explains the wrong textures and lighting on animated models. The fix is to set both values for every mesh, regardless of animation. I considered caching them per object, but any object drawn in between can overwrite the shared parameters, so setting them unconditionally is the only reliable way.

In the animation-switching method, when currentAnimation is null, StartClip currently runs directly on the requested name's begin and end with looped. Instead I want it to start a non-looping clip covering the first 40 ms from time zero, matching how IsAnimated starts, and to set doBlending to false. The comment needs updating so it says a null name stops at once on that window. I still need to check how the rest of the method and callers handle a null name after this. A test should confirm two things: an animated object drawn after another object keeps its own texture, and switching from no animation lands on the 0–40 ms pose without blending.